Missed NPC bullets currently return to the projectile pool through their own timer, separate from the pooled timeout that other spawned items use. I want a bullet that hits nothing to go back to the pool after 2.5 seconds, the same way as those other items, with no timer of its own. A bullet that hits something should still despawn at once, and a reused bullet should still start still.

Right now NPCProjectileBullet caches its Rigidbody in Awake. OnSpawned zeroes the velocity, stops any coroutines and starts ReturnAfterLifeTime, which waits LifeTime (3 s) and then calls ReturnToPool. OnCollisionEnter applies damage and also goes through ReturnToPool, which stops the coroutines before despawning from the Projectiles pool. So the bullet runs its own lifetime logic. I want to drop it and let the projectile prefab carry DespawnItself, giving misses a 2.5 s timeout. The bullet then keeps only the velocity reset in OnSpawned, reading the Rigidbody with GetComponent, and the direct Despawn in OnCollisionEnter.

I still need to look at DespawnItself. Its timer should restart on every spawn so that a reused bullet gets a full 2.5 s. A bullet that has already hit and gone back should not be despawned a second time by a leftover timer. Zeroing the velocity on spawn still matters, because NPCWeapon's impulse should alone set the flight. The bullet test should still check that hits land only on the other side and that a reused bullet's velocity equals the new push. I am dropping the miss-timing assertions from that test, since the timeout no longer belongs to this class.